On the main menu, the Leaderboard button sits closer to Achievements than the other buttons sit to each other. Play, Options and Achievements are evenly stacked, but the last gap is tighter. The four buttons should be evenly spaced so the menu looks consistent.

In the menu setup, every button is placed at `position + size*k`, where `position` is `Screen.height / -2`. The multipliers are 4.1, 3.2, 2.3 and 1.6. The first two steps each drop by 0.9 of `size`, but Achievements to Leaderboard drops by only 0.7. The existing comment even calls out that tighter gap as if it were intended. It is not: it just breaks the rhythm of the stack.

The smallest fix is to move Leaderboard down to 1.4, so every step is 0.9. I leave Play, Options and Achievements where they are, so the top of the menu does not shift. I also rewrite the comment to describe the even 0.9 spacing. Leaderboard now sits 0.2 of `size` lower, which is probably still on screen, but that needs a look on the shortest supported resolution. A layout check should confirm the four y-positions fall at equal intervals.